When matching nearby peripheral devices against the devices the backend knows about, we currently keep the wrong ones. Nearby devices whose names are not on the backend list are matched, and known devices are dropped. Only nearby devices that appear in the backend list should be matched. Otherwise downstream code ends up working with devices the backend does not recognise.

The method builds `backendDeviceNames` from each backend device's `deviceName`. It then filters `nearbyDevices` with a negated `Contains` on `GetName()`, so `nearMatches` holds only nearby devices that are absent from the backend list. The inline comment says the same thing: backend {"A"} with nearby "A" and "B" yields "B". The loop that builds the `DeviceInfo` list therefore iterates over exactly the devices we don't want. The cause is the inverted predicate. The rest of the flow is fine, so I only need to drop the negation and correct the comment so "A" is kept.

Matching stays an exact, case-sensitive string comparison through `List.Contains`. Duplicate names on either side behave the same way they did before. Only this file changes, and callers or tests that relied on the old exclusion behavior probably need a look. A test should pin this down: with backend {"A"} and nearby "A" and "B", only "A" comes out. An empty backend list should yield no matches.